When a report is regenerated from a re-create key, the session summary and the sushi sale final exports (Export_Sales_Final and Export_Payment_POS) do not reliably pick up the queued shop/date pairs. They look up and clear the queue using a report type identity that does not line up with the IDs registered for these report types. The result is that old rows may not be deleted and the rebuild may select nothing. Regeneration by key should clear and rebuild exactly the shop/days queued under each report's registered type, the same way other report types behave.

In the session summary generator and in the two sushi sale final exports, the re-create-key branch does two things: it calls DeleteDataInPreGenSummaryTableFromReportKey, and for session summary and Export_Sales_Final it builds a join on ReportSummaryForReCreateSummary filtered by rc.ReportTypeID. Both steps take their report type from a ReportType enum, using SESSION_SUMMARY and Sales. Everything else that registers and queues report types works with the REPORTTYPE_* integer constants: the calling program registers REPORTTYPE_SESSIONSUMMARY and REPORTTYPE_SUSHISALEFINAL, and the test drives PreGenSummaryDataProcessToDatabase with REPORTTYPE_SUMMARYDATA.

If the enum values differ from those constants, and ReportType.Sales in particular reads like a different concept, then the queue rows written under the registered ID are never matched. The delete removes nothing, and the join filters out every order, so a keyed rebuild silently does nothing or leaves stale data. This is probably the cause, but I still need to check the enum's actual values.

The fix is to use the registered constants everywhere these paths read the queue. Session summary should use REPORTTYPE_SESSIONSUMMARY. Export_Sales_Final and Export_Payment_POS should both use REPORTTYPE_SUSHISALEFINAL, since they are generated together as one report type. I could instead map the enum to the constants, but that leaves two sources of truth. The constants are what CheckAndInsertSummaryReportType registers, so using them directly keeps the queue key and the lookup identical.

The helper's deleteFromSummaryTable parameter becomes a ParamArray. Existing calls that pass New String() {...} still compile and behave the same, so these call sites can keep that form. I should also search the rest of the class for any remaining ReportType enum uses in the same re-create paths. Export_Payment_POS's own join filter, beyond its delete call, needs a look so that it uses the same ID. The non-key branch, which deletes by date range, is unaffected.

A test should queue a ReportSummaryForReCreateSummary row under REPORTTYPE_SESSIONSUMMARY for one shop and day, with pre-existing rows in Summary_SessionSummary for that shop and day and for another one. After running with the key, only the queued shop/day should be replaced, and the other rows should stay untouched. A second test should do the same for REPORTTYPE_SUSHISALEFINAL and check that Export_Sales_Final and Export_Payment_POS are both cleared and rebuilt for the queued storenum and busidate only.